Dropping an index from the connection tree can fail at the database, for example with a permission problem, a locked object or a lost connection. Today that failure is not caught, so the tool can crash. It should instead show a readable "Can't drop index" error and stay running.

Once the user confirms the drop, the handler switches on NDT.DSN_TYPE and runs the provider-specific drop, starting with the DSN_ORACLE case. It then takes the parent of the selected tree node, removes the selected node, and reselects the parent. Nothing wraps any of this, so an exception from the database propagates out of the event handler. The user probably gets an unhandled-exception crash or a generic framework dialog.

I'll wrap the whole block, from the switch through the tree update, in a try/catch and report failures with ExceptionDialog.Show using "Can't drop index" and "Error". Because the node removal sits inside the try, a failed drop leaves the node in the tree, which is correct since the index still exists. I'm keeping the catch local rather than adding a global handler so the message names the operation. A test should force a drop failure and check that the dialog appears, the node stays in place, and the application keeps running.